The brace style across the game scripts is inconsistent. Some files put the opening brace on its own line after class, method, property and control-flow headers, and others keep it on the same line. This AccumulatedNumber script uses the own-line form. It should use the same-line convention so the codebase reads uniformly and diffs stay clean. Behaviour must not change.

AccumulatedNumber puts every opening brace on its own line. That covers the class header, Add, IsExpired, UpdatePosition, and the null checks on the label and on The.camera / GuiBase.GuiCamera. Sibling scripts such as LightningEffect, LightningBolt, MassAttackScript and Spell are getting the same treatment. So the goal is one pass that moves each brace onto the end of its header line. A reformatting tool could do it project-wide, but I'm keeping it to hand edits of brace placement. That way I don't reflow doc comments, field layout or the bodies.

The edge cases are only those where moving a brace could change meaning, and in a brace-delimited language it can't. I'll keep the nesting exactly as it is: the early return in UpdatePosition, the label update in Add, and the Time.time comparison in IsExpired. The other files in the sweep need the same treatment on properties, get/set accessors, loops and foreach. Behaviour should be identical, so no new test is needed. The existing checks that accumulated totals round correctly and that expiry follows accumulateTime should keep passing as they are.